When a player levels up from level 10 onward, the upgrade dialog shows a coin reward that is not reliably paid. The normal button checks the wrong level, and the amount breaks once it passes the int range, around level 18. The ad button pays nothing. Both buttons should pay exactly the coins shown, at any level.

In UpgradeDlg the "GetBtn" branch gates the coin bonus on AppData.Instance.levelId. The amount and the display both use playerLevel, so a player can see a reward and not get it. The bonus is Mathf.Pow(3.3f, playerLevel - 10) * 400000, cast to int before it is added to coinCount. At player level 18 that is about 5.6e9, which overflows int. So the gate should test playerLevel, and the value should be added as a double. The ad callback only adds diamonds, refreshes the counters and closes the dialog, so I will also pass the same amount to CoinCollect there. I still need to check whether CoinCollect itself credits coinCount, so the ad path pays once and the normal path does not pay twice. The number formatter builds its text from _num.ToString(), which depends on the current culture. On a locale with a decimal comma the "5.6B" text would break, so it should use CultureInfo.InvariantCulture.

The test should merge up from level 17 with enough experience to reach 18, on each button in turn. It should check that the coin row reads "金币+5.6B" and the main counter reads "5.6B". The saved coinCount should fall between 5.62e9 and 5.63e9, which shows there is no truncation and no double payment.